The Twitter trends test in dummyReader.Tests writes out the same SQL query twice: once to capture the lowest story ID for the "Twitter Trends Canada" topic, and again to check that this ID survives after the trend count is lowered. If one copy is edited and the other is missed, the assertion quietly compares different things. The query should live in one named place, the way the existing stories-list query already does, and the test's behaviour should stay exactly the same.

In TwitterTests, the query that finds the minimum story ID for the Canada topic appears as an inline string literal in two places. The first use captures firstID after the initial read of ten trends. The second use comes after numericUpDownMaxTrends is set to 3, where the test asserts that the first story's ID is unchanged. That check shows the first stories are overwritten in place, not deleted and reinserted. The test only means something if both calls run the identical query. Keeping them as separate literals invites drift.

The class already sets the pattern I want. CanadaStories is a private const string holding the GROUP_CONCAT query, and it is reused across assertions. So I am adding a sibling private const, FirstCanadaStory, next to it and using that at both call sites. I could extract a helper method that runs Ui.Sql and returns the ID. That would break with the existing style, though, and would hide the raw Ui.Sql call that the other assertions use. A const is the smallest change that matches the file.

The SQL text stays character-for-character the same, so the test's behaviour does not change. It still stamps the first story 'stale', expects "#StanleyCup|Poutine|#Toronto" from CanadaStories, and expects the ID from Ui.Sql to equal firstID. No other code depends on these literals. Because the ID comparison continues to pin down in-place overwriting, no new test is needed. The existing test simply has to keep passing.